Moving an install condition up or down mixes up the Message and Value text when the two rows differ in Type or Operator. For example, swapping a FailIf row with a ByPassIf row can lose the FailIf row's real message or leave the wrong placeholder. Moving a row should carry all its text with it, and switching it back should restore its real message.

The up and down handlers swap the two rows by assigning cell values one column at a time, in column order. Each assignment raises CellValueChanged. That handler probably parks the Message cell when Type is not FailIf, and the Value cell when the Operator is ValueExists or ValueNotExists, and brings the real text back when that changes. Type and Operator come before Message and Value, so they are swapped first. That makes the handler park or restore text while the Message and Value cells still hold the other row's text. The later swap of those cells then moves the wrong thing, and a row's real message can end up lost or paired with the wrong type.

The simplest fix is to walk the cells in reverse, by casting the Cells collection and calling Reverse. Message and Value then already hold their own row's text when Type and Operator change, so the parking works on the right data. The alternative is to suspend the handler during the swap and fix up the read-only flags afterwards, but that repeats logic the handler already has. This relies on Message and Value coming after Type and Operator in the column order, which is worth checking. A test should take a FailIf row with a real message and a ByPassIf row, and move the second row up. Row 0 should then show ByPassIf with the placeholder and row 1 FailIf with its message. Moving the row back down should restore the original order.